On devices whose regional settings use a comma as the decimal separator, the app misreads or fails on amounts the server sends, such as task-coin balances and costs. Money values should parse the same way everywhere, whatever the device locale, so that balances and prices show correctly.

ServerSender reads "money_task" into m_money, and AnalysisCashierData reads two "cost" values that feed SetSumCost and SetTop. It reads them with float.Parse and no format provider, so it uses the device's current culture. The server sends a dot as the decimal separator. Under a culture like German or French, "12.5" is either rejected or read as a different number. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using.

I keep float here because m_money and the cost arguments are already floats. The Mine screen is different: it only formats the amount with N4 for display, so it can switch to decimal to keep every digit. The same fix goes into the other callers that parse these fields: TaskSender, Vip, TaskManage, TaskProxySenderMain, Look and CashJoin. The int.Parse calls on counts are probably fine as they are, though that still needs a look. A test should set CurrentCulture to a comma-decimal culture, feed "12.5", and check that the value comes out as 12.5.